The scheduler and client use several overlapping, inconsistent day names (Regular1, Regular2, Last, FirstSeason, EndContract, EndSeason, Notdefine, Nan, None, Undefined). Tasks should key on a single consistent day vocabulary, so that scheduling, dispatch and client filtering agree on which day a task belongs to.

This file queues the per-season task. A first-time task goes on day First at hour 10, and later seasons go on Regular1 at hour 1. When result is still true, before the commit, it calls InitTask for season + 1 with firstTime false and ignores the result. Other code dispatches on Regular1 and then loops from Regular2 to Last to queue training days. Those Regular names are being replaced by named weekdays: Monday starts the season, and the training loop now runs from Tuesday through D27. So the value inserted here has to become TypeDay.Monday, or the dispatcher's case TypeDay.Monday never sees it. I'm not adding an alias back to Regular1. Keeping two names for one day is exactly the confusion being removed.

The comments that mention Regular1 need updating too. Hour 1 and the First/hour 10 path stay as they are. Rows already stored with the old enum values probably need a check to see whether the numbers still line up. A test should confirm that a non-first season inserts a row with Day Monday and Hour 1, and that the dispatcher picks that row up.